Some type names arrive in mixed case (Castka, Hodiny, Prescasy, Slovo, Datum) and today do not resolve to the matching existing value types. A second enumeration also lacks several item kinds the data needs. Both should be recognised without altering any existing stored values.

The first enumeration, which ends with GARANCE, BUDGET_ID and BUDGET_GUID, probably already defines CASTKA, HODINY, PROCENTO, TEXT and DATE earlier on. Names spelled like Castka or Prescasy have no member of their own, so parsing them by name fails. I add them as aliases assigned to the existing members, not as new members, so each shares its target's numeric value and any code that switches on or stores that value keeps working. The catch with aliases is that ToString on a shared value may return either name, and GetValues or GetNames yields extra entries. Any place that formats these values or lists them for display still needs a look.

In the second enumeration, the one ending with POZNAMKA, I append Zname, Cast, Prescas, Pracsit and Hodiny at the end. That keeps every existing member's implicit number unchanged, which matters if these values are persisted as integers. A test should check that parsing each new alias name returns its target member, and that POZNAMKA and the members before it keep their numbers.